In the case-approval save handlers, the flag returned with the "保存成功" response (1 normally, 2 once the administrative-authority reviewer agrees) is stored in variables named HasRead, NoteCorrect or KeyID. These names are misleading and differ from handler to handler. Each should say plainly that it is the save result, so the handlers read alike and are easier to maintain.

In the Case_Ajysspb save handler, an int named HasRead starts at 1. When XZJGSHYJ_IsAgree does not contain "不", it runs Audit with AuditNum.Six and "Next" and sets HasRead to 2. The value then goes back through GetSuccess("保存成功", HasRead). The name suggests a read-status flag, but the value actually tells the caller whether the sheet advanced. Sibling handlers such as Case_Ajjaspb, Case_Xzcfjdspb, Case_Xqccjdspb and Case_Zybyfqspb hold the same value under NoteCorrect and KeyID. KeyID is especially confusing next to real IDs.

I'm naming it Result in every handler, not keeping one of the old names, because Result is the only one that says what the value is. This is a rename of a local variable only. The values 1 and 2, the condition on "不", and the payload passed to GetSuccess all stay the same. A regression test should check that saving with an agreeing reviewer still returns 2 and that other saves return 1.